The level button renderer tracks several display flags that nothing uses: whether it is shown as enabled, purchasable or hard, and whether its chest has been opened. The level button also keeps its own chest-opened flag. These mirrors of visual state add noise and can drift from what the animator actually shows. Remove them and keep the rendering behaviour exactly as it is.

Right now the renderer's Enable and Disable methods set IsEnabledShown before calling SetBool("Enabled", ...). Initialization also sets IsEnabledShown to true before Lock and SetTier(0). Unlock clears IsPurchasableShown, SetAsPurchasable sets it, ShowHard sets IsHardShown, and OpenChest sets IsChestOpened before triggering "OpenChest". The level button's OpenChest sets its own IsChestOpened before handing off to the LevelButtonRenderer. As far as I can tell none of these flags drives any logic here. They only record what was last requested. The animator and the graphics toggled by Show are what the player actually sees. I still need to search the whole project for readers before deleting them, since the public getters make outside use possible.

I'll delete the four renderer properties and the level button's IsChestOpened, along with every assignment to them. Each method still makes the same SetBool, Show and Trigger calls in the same order. IsUnlockedShown, IsActiveShown and TierShown stay, because other code may still rely on them. I'm not replacing the flags with animator queries, because nothing needs that state. Any call site or test that reads the removed properties has to be updated in the same change. A test should confirm that Enable, Disable, SetAsPurchasable, ShowHard, Unlock and OpenChest still set the same animator parameters and graphic visibility.